In the relics window, two problems need fixing. First, when a locked relic is the last entry in its unlock-condition list, its condition label is made visible but never filled in. Second, when experience is fed into a relic, strengthen properties that are already at the relic's maximum level keep gaining experience. They should stop at the cap, and the last condition label should show its requirement.

The lock-condition loop turns on labelNeedObj for each relic. It then calls LockORCondition only when a next relic exists, at i + 1 < relics.Count. So the final entry gets an active label with no text, or stale text. I'll add an else branch that calls LockAndCondition with just relics[i]. That fits because a trailing entry has nothing to pair with in an OR condition. I still need to check that LockAndCondition really fills the label from a single relic, and that a one-element list shows sensibly.

In the strengthen loop, each entry in strengthProList gets currentRelics.RelicsDB.GetExp added to need. That entry's need is then compared against the RelicsStrength looked up by type and level. Nothing checks LevelMax, so a maxed property still gains experience, and it probably tries to level past the cap or looks up a row that does not exist. I'll skip entries whose level is at or above LevelMax before the lookup. A test should confirm that maxed properties keep their need value, and that the last lock condition shows text.